The warning dialog's message dictionary stores the "Fix Issue" label under the misnamed key "positive_negative". It should use "negative_button", matching "positive_button", so the key reads clearly and callers looking for the negative button label find it under a sensible name.

Right now, for a ResponseStatus.Warning the message-info builder in Callera.Core writes "Fix Issue" into dict["positive_negative"] next to dict["positive_button"] = "Continue". The code that shows the dialog reads that label back with dict.TryGetValue("positive_negative", ...) before resolving IUserDialogService. The key name is simply wrong, a muddle of positive and negative. I'm renaming it to "negative_button" rather than adding an alias, because an alias would keep the confusing name alive. The rename has to happen in both places together, the writer and the TryGetValue reader, or the negative button would quietly stop appearing.

The tests should pin the new name. In the warning case, warning["negative_button"] must equal "Fix Issue". For Error, UnknownError and Unauthorised, the dictionary must not contain "negative_button", and "Ok" stays the positive button. Anything else in the project still using the old string probably needs a look too.